Two problems with touch controls. Tapping near the spin control often fails to start spin adjustment on screens whose width is not 1024. Separately, on iPhone, dragging can throw an error when no touch is active. Spin adjustment should respond across the control's visible circle, and dragging should never throw.

In the UserControl input handling, spin adjustment starts (stickSpinflag is set) when the pointer lies within a radius of centerPoint. Today that radius is (whiteTwidth / 2) * width / 1024. whiteTwidth is probably already a screen-space size. If so, scaling it by width / 1024 again makes the hit area shrink or grow against the circle actually drawn, so taps near the edge are missed. I will use whiteTwidth / 2 directly. Before doing so, I need to check where whiteTwidth is set, and any other code that sizes the spin control, so the drawn circle and the hit radius use the same units.

The second problem is in the drag branch, reached when boundry does not contain the mouse position. On iPhone the condition calls Input.GetTouch(0).phase before it checks Input.touchCount == 1. GetTouch(0) with no active touch raises an error. Moving the touchCount check first lets the && short-circuit and skip that call. The logic stays the same, and other platforms still take the branch unconditionally. Tests should confirm two things: a tap just inside the drawn circle's edge sets stickSpinflag at several screen widths, and a frame with zero touches on iPhone passes through without an exception.